The object browser window's class is called `_c100_`, and the line properties dialog it opens is called `_cdb_`. Neither name tells a reader what the form is. That makes the docking code, the tool-window aliases and the line-opening calls hard to follow. These forms should carry descriptive names, and the application should behave exactly as it does now.

In this file, the form that browses main components, sub-components, secondary symbols and cable bundles is declared as `_c100_`, and so is its constructor, which takes a `MainFrame`. When the selected object is an `FTLine`, it calls `mainFrame._f10ef_` with `_cdb_._f14ff_._e5b_` as the tab. Elsewhere, `_cdb_` is the line properties dialog, and `_cdc_` is the dialog for the three flagged signal-line kinds. The name alone does not say what either form is. I'm renaming `_c100_` to `ObjectBrowserForm` and `_cdb_` to `LinePropertiesDialog`, and changing no behaviour.

This is a partial class, so the designer half must be renamed in step, or the build splits into two classes. The references also have to follow. The `ChildFSearchProp` using-alias needs updating, and so does the `is _c100_` check in `DockToolForm` that saves location and size. For `_cdb_`, the updates are the `_f10ef_` signature and its default argument, the `is` checks, the constructor calls, and `OpenLinePropsDlg`. The doc comments that mention the old names should change too. While I'm at it, I'll give the other forms in the same dispatch chains (`_cdc_`, `_cb3_`, `_c139_`, `_c10a_`) and the `_cb8_` dialog descriptive names as well. Resource and settings keys that might embed the old type names still need a look. A successful build is the main check. After that, a quick manual pass should confirm that the object browser docks and floats, and that double-clicking a line opens the line dialog on its default tab.